Several places open a modal form with ShowDialog and then just drop it. The forms affected are the renki message, the receipt output forms (normal and difference), the condition picker, FD creation, error check and DPC data. A form shown modally is hidden, not released, when it closes, so each use leaks window handles and resources until garbage collection. Every such dialog should be released as soon as the user is done with it.

In this form's handlers, FormRenkiMsg, FormOutRecdn and FormJoukenShitei are created, shown with ShowDialog, and then left alone. The same pattern sits in the sibling forms for FormMakeFD, FormErrorCheck, FormDPCData and another FormOutRecdn. WinForms does not dispose a modal form when it closes, so handles and any owned components stay alive until the finalizer runs. Across a month's repeated output runs, and in the UI tests that drive these dialogs again and again, that adds up. I will call Dispose right after ShowDialog returns. For FormJoukenShitei, I read f.Jouken back first and dispose afterwards, so the result is still taken from a live form.

A using block would be the idiomatic choice. Here, though, every site is a short straight-line sequence, and a one-line Dispose keeps the surrounding code and its structure untouched. If SetParentForm or ShowDialog throws, the form is not disposed, which is the same as today. Tests should drive FD output, error check and DPC creation more than once in a single session and check that the messages stay the same. The output, check and DPC answer helpers can probably be shared across tests for this.